When importing a database definition from XML, any error while checking whether the target database already exists gets treated as "the database does not exist". Examples are a bad connection or wrong credentials. The import then goes ahead on a false assumption. Real failures should reach the user, and only a truly missing database should count as absent.

Right now the existence check wraps DatabaseMapper.RetrieveDatabase in a bare try/catch that sets isDbExist to false on any exception. A missing database already comes back as null from RetrieveDatabase, which the null check handles. So the catch only swallows real faults: connection failures, authentication errors, a server name that cannot be resolved. These are masked as "no database", and the code after this point decides what to do based on that flag. The fix is to drop the catch and keep only the null test. Missing means null, and everything else propagates to the caller.

I am not narrowing the catch to particular exception types. I can't list which provider errors mean "missing" across DBMS types, and the null contract already covers that case. I still need to confirm that RetrieveDatabase really returns null for a missing database on every supported DBMS and does not throw. Callers of this import path probably need a look too, so a propagated exception is reported sensibly. Tests should pin down that a null result leads to the "not existing" path, and that a thrown connection error now surfaces instead of being swallowed.